The shares job tests create their accounts through a shared helper that adds, codes and passes each account. A term loan account has no loan details when it is passed, so its repayment schedule cannot be set up. The helper should pass term loan accounts just as it passes other accounts.

Today the helper saves general details and statistics codes, then builds a bAccounts with a supervisor and AuthoNode 3 and calls Pass on the account number straight away. For a term loan, BaseType 5 going by how the helper is written, the pass probably reads the loan details to start the repayment schedule. No loan details exist yet, so the pass likely fails or builds nothing. The pass object is also never initialised the way a new account would be, which may leave fields that Pass relies on empty. I still need to check what Pass reads in each case.

My fix is to insert a bLoanDetails record only when BaseType is 5, just before the pass, so other account types are not affected. It has plain values: principal 200000, 12 monthly instalments of 16667, first and next instalment a month after WorkingDate, maturity at twelve months. Then I call NewAccountInitialise on the pass object before Pass. The insert is wrapped in Assert.True so a failure shows up at the insert and not later inside Pass. Any test that uses the helper with a term loan should find the account passed.